The COM interop declarations in the CUIDLibLib wrappers give InterfaceType and TypeLibType as bare short casts like 2 and 4096. Readers cannot tell what these numbers mean. They should read as named enum values across the interop layer, so intent is clear and mistakes are easier to spot.

Right now _ICUIDWindowEvents carries InterfaceType(((short)(2))) and TypeLibType(((short)(4096))). Both attributes have overloads that take a short, so the cast constants compile. Still, anyone reading them has to remember that 2 is InterfaceIsIDispatch and 4096 is FDispatchable. That fits the summary describing this as a dispatch-only event source interface. The same casts show up on the other event interfaces, such as _ICUIDButtonEvents and _ICUIDCheckBoxEvents. The coclasses use TypeLibType((short)2), which is FCanCreate.

I'll replace each literal with its enum member, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, fully qualified to match the file's existing style. Retyping the numbers with comments next to them would help less than the self-describing enum. The underlying values are identical, so the emitted metadata and COM behaviour should not change. I'll apply the same substitution across the sibling wrapper files for consistency. A test reflecting over these types could check that InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value still equal the previous numeric values.